The control panel fails when the rem1 register already lists a statement for a chosen date but that statement's data has not yet been loaded. Opening ControlPanel.aspx for such a date should show the ordinary "Нет данных" row, not an error.

The existing ControlPanelTests test only covers dates whose statement is fully present. Loading of a statement can lag behind its registration, though. A row for an object in rem1 (date, number, baccount, bcorr) can appear before the figures behind it exist. The panel probably picks up the statement from the register and then reads its data, assuming that data is there. The data-building path is where I need to look, and I will treat a missing result the same way as a date with no statement at all: render the usual "Нет данных" row. Swallowing every error would also hide real failures, so the fix should target the empty-data case only.

To pin this down, I'll extend the test. After the panel setting is reset, it inserts a bare rem1 row for dbo.obj_id('D0512884') on 12.12.2026 with number 'T41'. It then asserts that the page for that date contains "<tr><td>Нет данных</td></tr>". A finally block deletes the row, so other tests still see clean data.